The SQL Server check in InsertDataForBlackListCustomer in dBlackListedCustomers compares DBType against a member name that does not match the one the rest of the codebase is moving to. So the SQL Server path may not compile or never match. Blacklisting customers by name on SQL Server should work again.

Today InsertDataForBlackListCustomer builds the insert into BlackListByName only when DBType equals Enums.EnumClass.DataBaseTypeEnum.MsSQL, then runs it through ExecuteQuery. Other files compare against a scatter of names for the same database: MSSQL, fSQL, SQL, SQLClient, CBSSqlClient. Those call sites are being moved to one member, SQLSERVER. This routine should use the same name. If MsSQL is not a current member, this method either fails to build or never takes the insert branch. If the branch is skipped, no row is written for a blacklisted customer.

I only rename the compared member and leave the statement itself unchanged. That includes the quote doubling, GetDateStringForSQL, getdate() and the trimmed remarks. Adding an Oracle branch would be a separate concern. Other methods in this class probably hold similar comparisons and still need a look. A test should confirm that with DBType set to SQLSERVER, the call reaches ExecuteQuery and inserts a BlackListByName row whose names and remarks keep their apostrophes intact.